The library app now runs under Mono on a case-sensitive file system, with the book data read through SQLite. Several parts of the shared database class break there. The in-stock and absent checks for a book never give the right answer. Book covers do not load in the detail view. Queued cover, user and class pictures are never cleaned up. Class pictures queued for deletion are lost because of file-name case. The check for whether a user number exists answers wrongly as soon as the table has a second user. All of these should behave as they did on Windows.

Column 10 of the Livres table holds the availability flag. LivresEnStock compares it with "Oui" and LivresAbsent compares it with "Non". With the data now coming through SQLite, that column probably arrives as a Boolean rather than French text. A late-bound comparison between a Boolean and "Oui" cannot convert the string, so it either throws into the surrounding Catch or never matches, and both checks are wrong. The fix is to compare against True and False, which matches what the column holds. I keep the meaning the same: True means in stock, False means absent.

Every path in this class is built by concatenating "couvertures\", "utilisateurs\" or "classes\" with a file name. On Linux the backslash is not a separator. Image.FromFile and File.Exists therefore look for a single file whose name contains a backslash in the working directory, and they find nothing. The cover in the detail view is never loaded, and supimages silently skips every queued file. I could switch to a forward slash, but Path.Combine picks the right separator on either platform and says what is meant. The new reader menu already uses it for covers for this same reason. I apply it to the Image.FromFile call, the three File.Exists checks and the three FileInfo constructors. The Kill calls in supimages keep their current argument, and I need to check that they resolve the same file under Mono.

The class deletion queue has a case problem. SupClasse writes "supClasses.bib", while supimages reads "supclasses.bib". The comment there says Windows ignores case, so the two names pointed at the same file. On a case-sensitive file system they are two different files. The queue that gets read is never the one that gets written, so class pictures pile up. I make the writer use the lowercase name the reader already uses and drop the comment that is no longer true. Renaming the reader instead would also work. I prefer the reader's name because supimages is where the file is also deleted and recreated, and that side probably must not change.

The user-existence check loops over Utilisateurs and returns False the first time a row's number differs from num. Any table with more than one user gives False, even when the wanted user is first. I invert it so the loop returns True on a match. The code after the loop should return False when nothing matches, but I still need to confirm that it does. This bug is not platform-specific, but it sits in the same class and tests will hit it.

Tests should pin down the following. A book marked available reports in stock and not absent, and after a borrow the answers flip. The detail view loads the cover from couvertures. After supimages runs, files queued in sup.bib, suputil.bib and supclasses.bib are gone from their folders, including a class picture queued through SupClasse. The user check finds a user who is not the first row and rejects an unknown number. The new LivresTests fixture already opens biblio01.mdb through SQLite, so these checks can read the database the same way.